The mapping from an event interval status to the tab's visual state can only be checked by building a whole tab view and running Setup with a model. I want that mapping testable on its own, including the rule that any unlisted or new status falls back to AWAITING.

Right now GetStatus is a private instance method that reads Model.Status. Setup assigns Model first and then passes the result to statusSwitch.Switch, so the mapping only runs once a full view exists with its serialized fields wired up. Because the method depends on instance state, a test cannot reach the switch over EventIntervalStatus without that scaffolding. The doc comment promises that unlisted values default to AWAITING, and that rule is exactly what needs checking.

I'll make it static and pass the status in, with internal visibility. That keeps it out of the public surface but lets a test assembly use it, though the assembly setup probably still needs an InternalsVisibleTo, which I should look for. I'm not pulling the mapping into a separate class, since this small change is enough. Setup then passes model.Status directly. Tests should cover ACTIVE mapping to ACTIVE, each other listed case, and a value cast from an undefined integer falling back to AWAITING.